The test suite has low-level tests that pin internal helpers, such as reading reply headers back from a byte buffer at fixed offsets. Their coverage overlaps with behaviour-level tests, and they make reworking those helpers costly. The suite should be trimmed to tests of observable behaviour, while still covering multi-chunk firmware sends.

The test ReplyHeadersReadBackFromTheirBytesAtTheirOffsets builds a NetworkReplyHeader (ReturnCode 1015, DataSize 4) and a SerialReplyMessageHeader. It serialises both with Utility.StructureToByteArray into one buffer and reads them back with Utility.ByteArrayToStructure. It asserts the returned offsets, 18 for the network header and 4 for the serial one, and the decoded fields. So it fixes the exact marshalled sizes and the ref-object calling form of the helper, not any protocol behaviour. Any change to header layout or to that helper breaks it, even when replies still decode correctly. Reply decoding is probably already covered by tests that decode real replies from the simulated unit. I still need to check that one of them reads two headers back to back, so the offset arithmetic stays covered. If none does, I should add a behavioural one rather than keep this test.

The same cleanup applies in the sibling test files. The separate segment-sending test in the flasher tests duplicates what FirmwareFileIsFlashedSegmentBySegment can check through the public FirmwareImage path. I am widening that test's first segment to 60 records of 16 bytes. That makes 960 bytes, which is more than one 800-byte chunk. The test should pin the two segment keys, 0x10000 and 0x20000, the total image size of 968, and a zero result from Download.